The local names in the DWG export coordinator contradict what they hold, which makes the code hard to review. The options named for a "plan" export are the ones passed with the 3D view, and the "iso" options and view list actually go with the plan view. The factory result is named "make" and the two success flags use the same misleading terms. I want every name to say which view and export it belongs to, with no change to what gets exported or how. A similar unclear name ("sb") in the file-name sanitizer of the export service should also be fixed.

Today the coordinator creates two isolated views inside a transaction from the result of ExportViewFactory.CreateIsolatedExportViews, held in a variable called make. It then copies the template options twice. The copy called proPlanOptions uses ACIS solids and is paired with plView, a list that holds view3d.Id, and both go to Mep3dExporter.Export. The copy called proIsoOptions uses Polymesh and is paired with isoView, which holds viewPlan.Id, and both go to doc.Export. The results are viewPlOk and viewIsoOk. Each name suggests the opposite view from the one it serves, so anyone tuning the plan export would likely edit the wrong options object.

I will rename to match the code as it runs. The 3D side becomes options3d, views3d and export3dOk. The plan side becomes planOptions, planViews and planOk. The factory result becomes views. One could instead read the old names as intent and swap which options go to which view. That would change the geometry written to both DWGs, so this is not the change to make under a "readability only" request. If the pairing is wrong, that is a separate decision. I keep the existing pairing of ACIS with the 3D view and Polymesh with the plan view.

Everything else stays as it is. The option values, MergedViews = false, PreserveCoincidentLines = true, the using declarations that dispose each copy, the dialog handler being attached around the exports, the export order, and the non-short-circuiting & operator all remain unchanged. Because each export runs in its own statement before that operator combines the results, the plan export still runs even when the 3D export returns false, and I must not change that while renaming. In the service's title sanitizer I rename sb to sanitized, since it is a string and not a builder. Its fallback to "RevitProject" for an empty result stays the same.

A test should pin down that the 3D view is still exported through Mep3dExporter with ACIS options and the plan view through doc.Export with Polymesh options, and that both exports run and feed the combined result. Against the Revit API this is probably checked best by comparing the DWG outputs before and after. The sanitizer should still return "RevitProject" for blank titles and replace each invalid character with an underscore.